When a halfword load writes into the same register that held its base, the PGXP tracker gets the wrong address. It is worked out from the freshly loaded value, not the original base. The tracker must see the address that was actually read.

Right now the V0 read in this stage5 routine does two things in order. It calls ReadU16(_c.V0 - 0x6db6U), which overwrites V0 with the loaded y. Then it calls Lh(2, _c.V0 - 28086, _c.V0). 28086 is 0x6db6, so both expressions mean the same offset. But by the time Lh runs, V0 no longer holds the 0x80060000 base, so the tracker records a meaningless address. The nearby T0 load from S2 is not affected because its destination and base are different registers.

The fix is to compute the address once into a local before the read, then pass that same value to both ReadU16 and Lh. This also removes the mismatch between the hex and decimal forms of the offset. I am not reordering the Lh call before the read, because Lh needs the loaded value. The same pattern appears in many other stage files and should be fixed the same way, with a per-case check wherever the destination register is also the base. A test should check that Lh receives base minus 0x6db6 when the destination is the base register.